The pet management screen no longer compiles against the rest of the client. The bare name `Skill` for item-skill data now resolves to the wrong type or is ambiguous. The level-up effect call and the gold-training popup call also no longer match their callee signatures. The screen should build again and behave exactly as it does today: same item-skill names, same level-up effect, same training popup.

The item-skill tooltip looks up `StaticDataManager.Instance.skill["Item"]` and stores the entry in a variable typed only as `Skill`. Other code now uses `Skill` for more than one thing. There is a runtime skill that `SkillController.FindSkill` returns, and there is `CharInfo.Skill`. So the short name probably no longer resolves to the static-data class here, and the lookup fails to compile. I will fully qualify it as `StaticData.Skill`, as `SkillListController` does. I prefer that to adding an alias or renaming one of the types, because it touches only this line and is clear at the use site.

`SmallLevelupDirect.StartDirect` and `popupPetmanagement.Init` each probably take one more trailing argument now. This screen has nothing to supply for it, so I pass `null` at both `StartDirect` call sites (-480f, -240f, 100) and at the `Init` call for `Button_TrainingByGold`. I still need to check what each callee does with that argument. I must be sure `null` means "no extra behaviour" and does not throw, and that nothing else in this class calls the old forms.

A check should confirm three things. The item-skill name still comes out localized through `nameId`. The level-up effect still appears at the same offset after training. The gold-training popup opens for the selected pet as it did before.